When a single INSERT into the RXS_RadXSsp table carries several rows whose RXS_ID is NULL or 0, the AutoTrigger_RXS_RadXSsp_Insert trigger writes wrong data. Every such row should get its own newly generated ID and be inserted exactly once. Today the same generated ID ends up on more than one row, and rows are duplicated. That breaks key uniqueness and corrupts the link data for bulk inserts. The comment above the trigger text describes this defect and should describe the fixed behaviour instead.

The trigger opens a cursor over RXS_ID from INSERTED. For each row it either keeps a supplied ID or asks spPodajIDDlaTabeli for a new one when the ID is NULL or <= 0. It then inserts into the real table by selecting from INSERTED WHERE ISNULL(RXS_ID,0) = ISNULL(@id,0). That filter does not identify one row. If two inserted rows both have NULL or 0, each cursor pass matches both of them. Both get written under the same @ustalony_id, and the next pass does it again. Matching by the ID value is the root cause, because the ID is exactly the thing that is missing.

I want a stable per-row key that the cursor and the insert share. INSERTED has no such column, so I copy it once into a temp table #RXS_Dodane with a ROW_NUMBER() column named NrWiersza_Dodane. ORDER BY (SELECT NULL) is enough, since any order works as long as each number is unique within this copy. The cursor then fetches both NrWiersza_Dodane and RXS_ID into @nr_wiersza and @id. The insert selects from #RXS_Dodane WHERE NrWiersza_Dodane = @nr_wiersza. The ID logic itself, the check for existing IDs and the AppName branch stay as they are. I considered matching on other columns, but nothing else in the row is guaranteed unique. The temp table is created inside the trigger scope, so it probably needs no explicit drop, though the cleanup is worth a look. I also update the header comment to describe the new behaviour.

A test should insert two or three rows with NULL and 0 IDs in one statement. It should confirm each row lands exactly once with a distinct generated ID. It should also check that mixed batches with explicit positive IDs still keep those IDs.